The tournament test classes carry small readability problems that make them harder to follow. Each class keeps a private field that holds the fixture's service provider and is never read. Its only purpose is a side effect: touching it makes the test host start, and with it the tables, before any seeding. Local names such as `a` and `b` in the ladder tests say nothing about the role each client or player plays. I want these tests tidied so that every name states its role and no member exists only for a hidden side effect. Behaviour and assertions stay as they are.

In LadderTests the primary constructor takes the ApiFixture and assigns `api.Services` to a private readonly field, `_started`, which nothing ever reads. TournamentsTests has the same field with a comment saying the host makes the tables at start, before anything is seeded, and TournamentPlayTests has it too. So the field is not dead by accident. Reading `Services` forces the web host to build, and the schema gets created before the first seed helper writes to the database. The intent lives only in that one comment, and the field is repeated in each class.

I want to drop the field from all three classes. That is only sound if the host is already up by the time a test seeds, so I need to confirm that the shared fixture behind the "api" collection now starts the host itself when it is created. That is probably part of the wider fixture change, but I still need to check it rather than assume it. If the fixture did not do this, a test that seeds through PlayerSeed or TournamentSeed before its first `api.Client(...)` call could run against missing tables. That would depend on test order and would be hard to pin down. Keeping the warm-up in one place, inside the fixture, beats repeating a write-only field in every test class and hoping nobody deletes it as unused.

The second part is naming. In the ladder game test and the finish test, `a` is the client of `p[1]`, who records games, submits batches, is refused permission to confirm his own game, deletes one of his own recorded games, and is refused permission to finish the ladder. Calling it `recorder` makes each assertion read as a rule: the recorder may not confirm, the recorder may delete his own game, the recorder may not finish. The play tests get the same treatment. `a` and `b` become `submitter` and `opponent`, and in TournamentsTests `pid` becomes `participantId`. In the images tests, the helper `File` turns into `AvatarForm`, which also stops it from shadowing `System.IO.File` in the reader's mind. These are local renames, so every use inside each method has to change, and none may be missed. The compiler will catch a missed use only if the old name no longer resolves.

I keep each rename inside its own method. Neither ladder test shares locals with the other, so both tests can use `recorder` independently. Other short names such as `s`, `p`, `g1`, `batch` and `bad` stay as they are. They are either index-like or already clear from context, and widening the rename would only add churn.

No request, route, payload or expected value changes. The error codes stay the same: InvalidTournamentState, InvalidSetsCount, OpponentNotParticipant and RecorderNotParticipant. So do the status codes Forbidden, Conflict, NoContent, NotFound and BadRequest, and the finish payload with `autoConfirmDays = 1` and `regMode = "SelfOnly"`. The assertions themselves are the guard. If they still pass after the cleanup, nothing observable has changed.

What a check should pin down is the host-start concern. The first test in the collection, whichever one that is, must be able to seed before making any HTTP call. The best way to exercise that is to run each of these classes in isolation as well as the whole collection, so the fixture's eager start is what gets relied on, not the order in which tests happen to run.